Setting the next statement to a source location doesn't land on that location's code. The disassembly stream is seeked relative to its current position with a stray offset, and failures are ignored. Also, seeking a code context by a negative count wraps around to a huge forward jump instead of moving backward. Both should behave as expected.

Right now the `Seek` extension casts the int count to uint and calls `Add`, so -1 becomes 4294967295 and the context jumps far forward. I'll branch on the sign. A negative count calls `Subtract` with the magnitude, computed through long so that int.MinValue doesn't overflow. Otherwise it calls `Add`. In the set-next-statement path, the stream is seeked with `SEEK_START_CURRENT` and an offset of 20, and the hresult is discarded. Then `GetCodeContext(0)` reads a context that probably isn't the document's code. The fix is to seek with `SEEK_START_CODECONTEXT` at offset 0, check the result, and then read the context at `GetCurrentLocation`'s id.

The test should check two things. First, that setting the next statement on a document with a stub code context at 0x1000 leaves the thread's next statement at 0x1000. Second, that seeking -2 and +3 from it gives 0xFFE and 0x1003. The stub thread and the disassembly-stream stub probably need updates to support this, so that still needs a look.